Purchase receipts printed from the Sell screen need dependable coverage. A regular sales receipt should show the customer and the amount they paid in cash. A fast-sale receipt run should produce a printed receipt with the right amount. Without this, a broken receipt run can go unnoticed.

The print-ticket tests already drive frmSell through its tabs, answer the confirmation prompts and check what comes out. Two receipt paths are probably not yet pinned down. The first is the "ALL Purchase RECEIPTS" run on TabPage6 with the receipt option (TickOrEnv1) selected. The second is the "FAST-SALE Purchase RECEIPTS" run on TabPage3. If either stops printing, or prints a receipt without the cash amount, nothing would fail.

For each path I add a Fact that opens frmSell on the right tab, chooses receipts over envelopes and answers the prompt with "OK". It then clicks the button for that path (Button4 or Button3) and reads the text of the PDF that comes out. I take a timestamp one second before the click and pass it to PdfText, so only freshly printed output is read and older PDFs do not mask a failure. Checking the text is better than only checking that a file exists, because the point is what the receipt says.

The regular receipt must show "John Smith" followed later by "$31.00". I match this with a regex that spans line breaks, since the name and the amount probably sit on different lines. The fast-sale receipt is found by its "This Is Your Receipt" heading and must contain "$26.00". Both amounts depend on the sample data in the test project.